The live view screen's code has drifted from the project's coding conventions. Many `if` statements and `foreach` loops have single-line bodies without braces. The swipe handlers are written as expression-bodied one-liners, and the push-message handler uses a nested local function. There is also a page-number field that is written but never read. On top of that, the live screen still handles the recording-clip toolbar action itself, and that handling should no longer live here. The goal is clean, uniformly braced, readable code with no dead state, so that future changes are easier to review.

The live view screen writes the page number into `mCurrentPageNo` every time `updatePageNumber` runs. Nothing in the class reads it back. The title is built straight from the `pageNo` argument plus `mHomeAdapter.getNoPageForCurrentLayoutMode()`. So the field is write-only state that only suggests it matters. I'll delete the field and its assignment, and leave the title computation exactly as it is. Before deleting, I still need to search the project for any outside reader, but since the field is private that should be a quick confirmation.

Most of the work is stylistic. The single-tap handler, the PTZ branch of `onSwipe`, the grid-swipe fallback, the PTZ-mode check after the hint message, the info toast, and the sequence on/off branch all use braceless one-line `if` or `foreach` bodies. Each of these gets a proper braced block. The four `onSwipe*Detect` methods are expression-bodied one-liners. They become ordinary methods with block bodies that still forward to `onSwipe` with the same boolean pattern: left, right, up, down, each true in its own position. None of this should change behaviour. The boolean arguments and call order must stay identical, so in the PTZ path a velocity is still computed from the larger absolute component of `mVelocityX` and `mVelocityY`, and `return` still skips the grid swipes.

The one real behavioural change is the `LIVE_TOOLBAR_RECORDING_CLIP` case in the toolbar switch. Right now it toggles clip recording itself. If `mIsEnableRecording` is false, it calls `startVideoClipDownload(true)`, sets the flag and logs an event through `addEventToDb`. Otherwise it calls `startVideoClipDownload(false)`, and in both cases it then refreshes the toolbar. This screen should no longer own that logic, so I'm removing the case entirely. I could leave the case as an empty `break`, but that would silently swallow the click. Removing it lets the switch's normal fallthrough behaviour apply. I still need to check what that is, whether there is a `default` that forwards to `mHomeAdapter.onLiveToolbarItemClicked` or whether the item simply does nothing. I also need to check that the toolbar either no longer offers this button or that its handling lives elsewhere. Otherwise users would see a dead button, and since the removed branch was also what called `startVideoClipDownload(false)`, a clip download already started could no longer be stopped from this screen.

The push-notification service has the same style problem in a different form. It builds `MxPushNotificationDataModel` with a nested local function `value(key)` and crams all five fields into two long lines. I'll replace the local function with a small private static helper that takes the `RemoteMessage` and a key and returns the `TryGetValue` result. That result is null when the key is absent, which matches the old ternary. The object initializer gets one property per line. The title, body, device MAC, event date and click action keys are unchanged.

Edge cases are mostly about preserving existing semantics. A missing FCM key must still yield null rather than throw. The `p0.Data != null && Count > 0` guard stays in front of the helper, so the helper doesn't need its own null check. In the swipe path, a non-`MxEventArgs` argument still gives a velocity of 0.

For tests, I'd pin down a few things. Each swipe direction should reach the matching PTZ adapter call, or the matching grid swipe when not in PTZ mode. `updatePageNumber` should produce the same "name page/total" title with a one-based page number. Turning sequencing on and off should set `mIsSequenceOn`, call `liveSquence` on every player, and forward to the adapter. On the notification side, a message missing some keys should produce a model with nulls in exactly those fields. Finally, one test should confirm what a recording-clip click now does, so the dropped handling is a deliberate, visible decision.